Changes made through a player's action queue are not written back to storage. A GM fix such as resetting the level of an offline player is applied in memory and then lost. Every queued action on a role should leave that role saved, so the change persists.

Right now both PlayerSystem.Run overloads just hand the action to player.ExecuteAction and return its task. Nothing saves the role afterward. For an online player the change might get saved later by some other path, but that is probably not true for a role loaded only to apply a fix. The new test expects gm.ResetPlayerLevel on an offline role to report "登记修改 1 -> 5" and then find "\"Level\":5" in the role's Figure key in Redis. That needs an explicit save once the action finishes.

I'll make the async overload await ExecuteAction and then call SingleComponent<PlayerComponent>.Instance.Save(player.Role). The Action<Role> overload will wrap its action into one that returns ETTask.CompletedTask and forward to the async overload, so the save logic lives in one place and not twice. The save runs after the action completes, so if the action throws, the save is skipped. I should still check whether Save itself is safe to call for roles that are already online.